The Initialize cmdlet for OdsRunbookStringParameter validates the new object only as a generic OdsRunbookParameter, so checks specific to the string parameter type may never run. The object should be validated by its own type's rules before it is returned.

Right now ProcessRecord builds an OdsRunbookStringParameter and casts it to OdsRunbookParameter before calling Validate. The comment says this deliberately binds the call to the Validate member declared on that base type. If the string parameter type hides Validate with its own non-virtual member, the cast skips those checks. If Validate is a virtual override, the cast changes nothing. Either way the cast adds nothing useful, so I call Validate directly on resultObject and drop the comment that explains the cast. Casting to the concrete type would be redundant. The null-or-empty check and the loop that writes one InvalidArgument error per result stay as they are.

The same cast appears in the pattern parameter cmdlet and in the Resource-based ones such as Site and ShaSystemPluginProfile. All of them need the same change, and comments that mention "the Resource validation" need rewording. A test should build an object that breaks a rule defined only on the concrete type, if one exists, and expect an InvalidArgument error. A valid object should still be written to the pipeline.